In the dictionary form, adding a new entry and then renaming it straight away does not work. The second save does not update the entry just created, so the material form's unit list still shows the old name. After saving, the form should stay on the saved entry so further edits apply to it.

The save handler builds `mod`, calls `bll.Add(mod)` for a new entry (and probably an update branch for an existing one), then calls `LoadData()`. Reloading probably replaces `bin1`'s data source, so the binding position falls back to the first row rather than the record just saved. The text boxes are probably bound through `bin1`. If so, typing a new name and saving again edits whatever row sits at that position, not the new entry. To fix this, after `LoadData()` I find the saved record's index by `mod.ID` in the reloaded list and set `bin1.Position` to it.

`FindIndex` returns -1 if the ID is missing, so I clamp with `Math.Max(0, …)`. I also still need to confirm that `LoadData` assigns a `List<Model.BASE_DICTIONARY>`, because I cast `DataSource` to that type. The cast needs `System.Collections.Generic` imported. The existing test becomes an add-then-rename flow: save "卷", change the name to "卷材", save again. It then asserts that `cboxCOMMON_UNIT` on `frmMaterials` offers that ID with the new name.